In the command handler, the "open"/"close" branch holds the method it looks up in a variable named `show`, even when that method is "Hide" or "OnBtnCancel". The visibility helper names its `CanvasGroup` variable `canvas`, which suggests a Canvas. Both names mislead readers, so they should say what they hold, with behaviour left unchanged.

For "open", the branch looks up a parameterless "Show" method on the panel. For "close", it looks up "Hide" and, failing that, "OnBtnCancel". It invokes whatever it finds, or else falls back to `SetActive`. Since the variable can hold any of these methods, `show` is wrong two times out of three, so I am renaming it to the neutral `method`. In the helper that walks up the parents looking for a `CanvasGroup` with alpha 0 to append "(faded)", the pattern variable `canvas` suggests a Canvas component. `group` matches the type. Calling the first one something like `toggle` would be just as vague, so I'm sticking with names that follow what the value is.

Both are local renames, and the lookup order, the null fallback, the alpha check and the returned strings stay exactly the same. A switch section shares its scope, so I still need to check that no other case in that switch already declares `method`, and that nothing else in the helper uses `group`. Nothing outside the file should be affected. Existing tests for open/close and for the "(faded)" suffix should pass unchanged.